The grouping of daily till reports by branch and till uses an unclear variable name, `gruppierteTages`, and an identity `Select(x => x)` that does nothing. Clean this up so the code is easier to read, without changing which stored procedure calls are made.

Right now the export groups `listeTagesberichte` by an anonymous key of `kasb_key_fili` and `kasb_kasse`. It then runs `Select(x => x)` before `ToList()` and stores the result in `gruppierteTages`. The loop makes one stored procedure call per group, as the comment explains. The `Select` is an identity projection: it allocates an extra iterator and makes a reader wonder whether it transforms anything. The variable name is also a truncated fragment that doesn't say what it holds.

I'll drop the `Select` and rename the variable to `gruppierteTagesberichte`, matching the list it comes from. Behavior stays identical. The grouping key, the group order, and the per-group `Key.KeyFili` and `Key.Kasse` reads are all untouched. I'm keeping `ToList()` so the grouping is materialized once before the loop. Existing export tests should still pass, and one that checks a single call per branch and till pair would confirm nothing changed.